When the copyright request type is not set in the time-tracking config, the worker that closes outdated creative-work requests skips every request without complaint, so nothing gets closed and nobody is told. It should fail instead and leave the whole batch unchanged.

In ZamykaniePracyTworczejWorker each request from RejPracyTworczej.WgOkres is handled by a switch on TimeTrackingCrConfig.GetTimeTrackingConfig(session).TypCr. The switch covers Podstawowy, Rozszerzony and Pliki and has no fallback. A wrong cast already throws and rolls back the batch. But an unset TypCr, probably the enum's default value, matches no case. The loop then just moves on and advances the progress bar, and the worker probably still reports the request as closed while it stays accepted.

I want an unknown or unset type to fail the same way a bad cast does, so I add a default branch that throws ArgumentOutOfRangeException. I throw rather than picking a fallback action, because guessing a type could close requests the wrong way. The auto-task process that terminates a single record has the same switch and needs the same default. The test should set TypCr to default, check that running the worker surfaces that exception as the inner exception and the request stays Zaakceptowany, and then check that restoring Podstawowy closes one process.